The Help menu's feedback button in the main Enterprise window is declared and wired under a misspelled name, "FeedVack". The typo appears in the field, its designer setup, the resource key used to load its text, and the click handler name. That makes the button hard to find when searching for feedback-related code and looks careless to anyone maintaining the form. I want the button and its handler named correctly as "feedback" everywhere. The menu must look and behave exactly as it does now: same position in Help, same caption, and it still opens the feedback dialog.

Right now the form declares a BarButtonItem field called m_btnFeedVack. InitializeComponent creates it, adds it to the tools manager's item collection, and links it into the m_btnHelp submenu between m_btnLicense and m_btn_About. It gets Id 69 and the Name "m_btnFeedVack", and its ItemClick is hooked to m_btnFeedVack_ItemClick. That handler opens a FeedbackDialog modally over the form inside a using block. The behaviour is fine. The only problem is the misspelling, which has spread into every place the designer generated for this button.

The fix is a plain rename from FeedVack to Feedback across the field, the constructor call, the item collection entry, the LinkPersistInfo in the Help submenu, the designer comment, the ApplyResources call, the Id and Name assignments, the event hookup, and the handler method. I'm doing it by hand in InitializeComponent instead of through the designer's property grid. The designer would rename the field and Name, but it could leave the handler name alone and would reserialize the whole method, which creates noise. Going by hand keeps everything else untouched: Id stays 69, MaxItemId stays 70, and the LinkPersistInfo keeps its BarLinkUserDefines.None and false arguments, so the link's begin-group setting doesn't change.

The part that isn't purely cosmetic is resources.ApplyResources(this.m_btnFeedback, "m_btnFeedback"). ApplyResources looks up entries whose names start with the given key, such as "m_btnFeedback.Caption". The form's resource file probably stores the button's caption, and maybe other properties, under "m_btnFeedVack.". If I change the key without renaming those entries, the lookup finds nothing and leaves the properties at their defaults. The button would then probably show up with no caption instead of failing loudly. So the form's .resx entries need renaming too, along with any localized satellite .resx files that carry the same keys. I still need to check which entries exist for this button and in which cultures.

The Name property also changes from "m_btnFeedVack" to "m_btnFeedback". DevExpress bar layouts that are saved and restored by item name, or by Id, can depend on this. The Id is unchanged, but I should check whether the project saves bar layouts to the registry or to files and matches items by name. If it does, an old saved layout might lose track of the button. Anything else that refers to the handler or the field by string, such as reflection or automation scripts, should be searched for "FeedVack" as well. A search across the whole solution, including non-code files, is the fastest way to make sure nothing is left behind.

The handler body is correct and doesn't need touching. It already disposes the FeedbackDialog and passes the form as owner. Because the field is private and the handler is private, no other class can refer to them by identifier. The compiler will catch any code reference I miss, but it will not catch mismatched resource keys or string-based lookups.

To verify, the form needs to build and the Help menu should show the feedback item in the same place, with its usual caption in the default culture and in each localized culture. Clicking it should open the feedback dialog as before. An empty caption would mean a missed resource key. It's also worth checking that no string resembling "FeedVack" remains anywhere in the solution.